The generated static helpers on cUserTransactions (LoadToList, GetRecordsCount, ExistsRecords, GetSingleOrNull, GetSingle) declare their optional parameters argument with a namespace path that does not match where the data communication class lives in this project. The code inside these helpers already uses the CYVETODataCommunication that belongs to CYVETO.MileRio. Callers cannot reliably pass provider parameters, and the entity classes may not build. The helpers should take the parameters type from CYVETO.MileRio. Other generated entities such as cPrekladAplikace have the same problem, and they should all be consistent.

Each static helper on cUserTransactions takes a DBGuid session id, either a where string or a lambda, and an optional CYVETODataProviderParameters. It then delegates. LoadToList and GetSingle/GetSingleOrNull build a fresh cUserTransactions(sId). The lambda overloads first turn the expression into SQL through CYVETOExpressionVisitorForLoadToList.GetSQLWhere. GetRecordsCount calls CYVETODataCommunication.GetResultRowCountFromDataStoreViaSelectCountParametr, and ExistsRecords just checks whether that count is above zero. The parameter type is written as CYVETO.CYVETODataCommunication.CYVETODataProviderParameters.

That path is the problem. The class sits in namespace CYVETO.MileRio, and the body of GetRecordsCount uses CYVETODataCommunication without qualification. That name resolves first against CYVETO.MileRio, so the helper declares one parameters type and passes the value to a method in what is probably a different class. The same holds for the instance LoadToList, GetSingle and GetSingleOrNull on the base, which probably expect the MileRio type as well. The new framework pieces in this area, such as Base4P2O and UserFunction, are all in CYVETO.MileRio. So the data communication class this project uses is probably CYVETO.MileRio.CYVETODataCommunication, and CYVETO.CYVETODataCommunication either does not exist here or is a different type. Either way we get a compile error or a type mismatch.

The fix is to write the parameter type as CYVETO.MileRio.CYVETODataCommunication.CYVETODataProviderParameters in all five signatures. I considered dropping the qualification so it resolves through the enclosing namespace the way the GetRecordsCount body does. I also considered a using alias at the top of the file. But these classes are generated, and the surrounding code deliberately uses fully qualified names, like CYVETO.Sys.SQLUtils.CYVETOExpressionVisitorForLoadToList. A full path is unambiguous no matter which using directives are present and keeps the generated style uniform. An alias would be one more thing per file for the generator to keep in sync.

Behaviour otherwise stays the same. The defaults remain null, so a caller that omits parameters still passes null through, and LoadToList still hands a null where clause to the base unchanged. The GetSQLWhere calls and the count-based ExistsRecords keep their logic; the latter still runs a full count rather than stopping at the first match. No method bodies change. Only the declared type of the last optional argument moves, so call sites that pass nothing are unaffected. A call site that explicitly built a CYVETO.CYVETODataCommunication.CYVETODataProviderParameters would need to switch types, and I still need to search for those.

The same fix goes into cPrekladAplikace, whose helpers have identical signatures, and into every other generated entity carrying the old path. The template that emits these helpers probably needs the same correction too, or the next regeneration brings the old path back. That template still needs a look. GetSingle and GetSingleOrNull pass parameters on to the base methods along with the message-box texts, so their overloads must line up with the base signatures.

A test should first confirm that the entity classes compile against CYVETO.MileRio. Then it should call LoadToList with a where string and with a lambda, both with a parameters instance built from CYVETO.MileRio.CYVETODataCommunication and with the default null. GetRecordsCount should return the same count as the length of the list LoadToList returns for the same lambda. ExistsRecords should be true exactly when that count is above zero. GetSingleOrNull should return null on no match, and GetSingle should throw with the supplied textProNullOnlyMessageBoxException when nothing is found.